The send dialog misbehaves in three ways. When the price box is hidden because the operator's OperationFee is "0", an empty price still triggers the "单价没有填写" prompt, which blocks the send. A non-numeric order quantity crashes the click handler instead of being refused like the other quantity input. When submission or printing fails, for example on a malformed service reply, the error is only logged: the dialog stays open, nothing prints, and the user gets no explanation. Each case should give clear, non-crashing feedback.

Today the price check treats an empty tbPrice as an error in every case. It shows the "type 0" message, focuses the box and colours it orange. For operators whose OperationFee is "0" the box is hidden, so they cannot answer that prompt. I'll narrow the else branch so it only fires when OperationFee is not "0". In the hidden-box case the price is then meant to go out as 0. I still need to confirm that the code that builds the price really yields 0 when the text is empty and the branch is skipped. If it still parses the empty text, it will throw instead.

The order quantity line parses txtQuantity_s_Recive.Text with a bare int.Parse. The earlier quantity parse is guarded. This one lets a FormatException escape the handler. I'll wrap it the same way: show AppString.sQtyError and return, so nothing is submitted. I'm keeping a plain catch, as the sibling parse does, rather than switching to int.TryParse, so the two read the same.

The outer catch around SendModeSubmit only calls CommonFun.AddLog. A reply without '|' makes the [1] index throw, and the user then sees an open dialog and no print. I'll also show ex.Message under AppString.sErrorMessageTitle, and update the comment about the split to say the catch now shows the error. The companion print-form fixes for multi-page printing and blanking every row are separate.

Tests should pin down three cases. With OperationFee "0" and an empty price, no prompt appears. Letters in the quantity box produce the quantity error and no submission. A service reply without '|' produces a visible error box.